The goods-issue form lets a storekeeper pick a customer or department, add items to the result grid and clear them, but nothing can be committed. Because of that, issues never reach the database: batch, item and warehouse stock stay where they were and no outgoing bill is recorded. A way to save an issue from the form is needed, one that reduces stock by the amount in base units and records the bill against the right customer. Reopening a saved bill by its invoice number should also bring back whether it was a sale or an internal requisition.

Right now the designer part of frmPJOut creates only btnSelect and btnCls for the item row. Rows pile up in dgv_Result and can be deleted, but there is no control that commits them. The row-adding code also leaves the batch cell empty, so even a save step would not know which BDetail row to draw stock from. When the bill is reloaded by invoice number, txtNO_KeyUp fills the sale number, invoice, customer, date and storage from dt.Rows(0), but it never sets SaleRadioButton or GetRadioButton. A reopened requisition therefore looks the same as a sale.

My plan is a save button in its own bottom-docked flow panel, built with the existing NewFlow and Place helpers so it matches how the rest of the form is laid out. I'll declare it WithEvents so the code-behind can handle its click. In the code-behind, the add-row query also has to look up the oldest BDetail with stock left for the chosen postil number and put that ID into the grid's batch column. The save handler gets a new bill number if there is none yet, then writes only the rows that have no Detail ID. That way a second save does not deduct twice. Each quantity is converted with the Unit Formula and deducted from BDetail, PJ and WareHousePJNum. On load I'll read column 7 of the query result: a value of 1 checks SaleRadioButton, anything else checks GetRadioButton. I still need to confirm that the select feeding txtNO_KeyUp really returns IsSell in position 7.

The test should issue 2 boxes with a formula of 10 against stock of 100. After saving, BDetail, PJ and WareHousePJNum should all be at 80. The Sale row should have a CK-prefixed bill number, the invoice, the customer, WHID, a total of 60 and IsSell=1. Reopening by invoice should bring the row back with its unit, batch and _BID intact.